The TypeNameOptions flags are being reorganised into a clearer set of "include" flags. The real-time resource tracker still builds its full and short resource display names with the old flag combinations, so it has to move over. Series labels should still show the namespace-qualified name and the short name, with nested names and built-in type keywords as before.

When the tracker builds a group description for a resource key, it turns the key into a TypeName and renders it twice. The full name currently uses ProcessAlias, AnyForNamespace, ShortNameOfNested, DoubleColonNestedSeparator and AbbreviateBuiltIns. The short name uses the same set with ShortName in place of AnyForNamespace. Those old flags are going away in favour of additive ones that state what to include, so I map them across. The full name becomes IncludeNamespaceAndName, IncludeNestedName and UseBuiltInTypeNames. The short name becomes IncludeName, IncludeNestedName and UseBuiltInTypeNames. The rest of the RealTimeGroupDescription construction stays the same.

I need to check how the new flags render nesting. There is no longer an explicit DoubleColonNestedSeparator or ProcessAlias, so the separator and alias handling probably now follow nameProvider.Language, and I should confirm that. Other callers, such as the memory profiler presenter that used Default and ExcludeArguments, need the same migration. A test should pin down the full and short names for a nested type and for a built-in type.